The login form code carries needless noise: it calls ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string, wraps a literal in parentheses for no reason, and drives a character-filling loop with a hard-coded count instead of the size of the array it fills. Clean this up so the code reads plainly and the loop cannot drift out of step with its buffer.

Right now the form builds the paths to logo.jpg and Random.xml by concatenating BaseDirectory.ToString() with a file name. Since BaseDirectory is already a string, the call does nothing, and dropping it yields the same path for the image, the File.Exists check, the Decrypt call and doc.Load. The logo path also has stray parentheses around "logo.jpg". The same pattern shows up in the other forms for icon.ico, img.png, exit.jpg and the File.Delete of Random.xml, so I'm tidying those in the same pass to keep it consistent. Nothing about where files are looked up changes.

The bigger concern is the loop that fills chars using the RandomNumberGenerator. It runs for a literal 30 iterations, while the code it feeds is sized by the chars array. If the two ever differ, the loop either throws IndexOutOfRangeException or leaves trailing slots as default characters. Bounding it by chars.Length ties the count to the buffer, matching what I'm doing in the other generator, where a literal 5 becomes chars.Length. I still need to check how chars is declared here. If it holds 30 elements, the behaviour is identical. If it doesn't, this change alters the output length, and I want to know that before calling it a refactor. A test should check that the generated string's length equals the array's size and that every position gets filled from the allowed set.